The codecs screen shows nothing readable for an encoder's bitrate modes, or shows the wrong label. Mode 3 should read "CBR FD (Constant bitrate with frame drops)" so users can tell which rate-control options an encoder supports. Add a test that pins the label down.

Today the codecs screen test builds a plain TestPhone and taps only VP8 and VP9 decoders before checking profile and level names. Nothing in the fixture device has a video encoder with a bitrateModes entry, so the bitrate mode labels are never rendered. A wrong or missing name for mode 3 would go unnoticed. I'll probably still need to check the mapping code that turns the mode number into text. That mapping may only know the older CQ, VBR and CBR values, so 3 may fall through to a raw number or be mislabelled.

I would rather not edit the shared device fixture, since other tests depend on its codec count. The screen also shows a header like "Audio codecs (2)", so I'll pass a customising callback to TestPhone that appends a test.avc.encoder to the "codecs" array. That assumes TestPhone accepts such a callback, which I still need to confirm. The encoder gets plausible ranges so the details view renders fully. The test then taps the encoder and asserts the exact row text "Bit rate modes | CBR FD (Constant bitrate with frame drops)". That pins both the label and the table formatting.